Several UI tests in the JobManager test fixture build the same docked, shown explorer bar by hand. Each one creates the jobs bar inside its own using block, docks it to fill, adds it to the form and shows the form, and sometimes sets the item style to state buttons. The shared helper that exists only covers the state-button case. The repetition makes the tests noisy and lets their setup drift apart. I want one shared way to get a shown jobs bar, optionally as state buttons, used by all of these tests. Test behaviour and assertions should stay the same.

Right now ShownStateButtons builds the bar from JobsBar(), docks it with DockStyle.Fill, sets ItemSettings.Style to ItemStyle.StateButton, adds it to the form's controls and shows the form. Its summary says the form disposes the bar. Four tests don't use it. MouseClicks_RaiseItemClickCheckAStateButtonAndToggleAGroup, Rename_GroupTextTakenFromTheEditor, RightClick_RaisesContextMenuInitializingAndTheItemMenusRemoveItemRemovesTheItem and Style_ChangedAndSetBack_LaysOutAsAtTheStart each hold the bar in their own using statement and repeat the dock/add/show lines. Only the first of these wants state buttons. The other three want the default item style, so the current helper doesn't fit them, and that is probably why they were written out by hand.

I'll split the helper in two. A base helper, ShownJobsBar, does the docking, adds the bar to the form, shows the form and returns the bar. ShownStateButtons calls it and then sets the item style to StateButton. A helper that takes a style parameter would also work, but that would make every call site pass a value even when it just wants the default. Two small named helpers read better at the call sites and keep the existing ShownStateButtons name for the places that already use it.

One point to check is ordering. Today ShownStateButtons sets the style before the bar is added to the form and shown. After the split, the style is set after the form is shown. Because the bar is docked and visible by then, changing ItemSettings.Style should trigger a re-layout. The click test depends on state-button checking and on item positions, so its hit points have to be computed after the style change. In that test they are worked out only after the helper returns, so that should hold. I'll confirm that the click test and the existing ShownStateButtons callers still pass, since layout happening twice could in principle shift item rectangles slightly compared to before.

Disposal also changes. The tests currently dispose the bar through their own using statement, and also indirectly through the form. With the helper, the bar becomes a plain local and is disposed only when the form, which owns it as a child control, is disposed. That matches the helper's documented contract. I need to make sure none of these tests uses the bar after the form is gone, and the using scopes show they don't. In the right-click test the DialogCloser still gets its own using, stacked with the form's. That order is fine: the closer is disposed first, and then the form and bar.

The Style test compares group UIElement rectangles at the start with the rectangles after cycling through styles. It relies on the bar being laid out at the form's client size, which the base helper still provides. The rename and right-click tests only need a shown, default-style bar.

No assertions change, so the tests themselves are what pins down correctness. All four refactored tests and the existing users of ShownStateButtons should pass unchanged. That shows the shared setup produces the same bar state they used to build by hand.